Some lobby tests no longer match what the game does. The PvP-closed message on the matching panel should read as English text, "PvP is closed right now", not the raw key "lobby.match.pvp_closed". The gold total after claiming the first star milestone is now 600, not 700. The tests should check the real player-facing text and the current gold amount, so they catch real regressions.

The milestone test clicks Milestone1/button and expects Profile.Gold to be 700. It then checks that "claimedStarMilestones" holds 10. It clicks again and calls ClaimMilestoneAsync on the first StarMilestones entry. That call must return false and leave the gold unchanged. The total is probably starting gold plus the milestone reward from config, and one of those is now lower, so the expected total becomes 600 in both checks. The claim-once logic itself stays as it is. I'll keep the saved-array assertion and the false return from the second claim, because those pin down that a repeat claim pays nothing.

The PvP-closed test reads the matchingPanel/statusText line from the "screen" dump. It currently matches the literal key "lobby.match.pvp_closed". That only passes while the key goes unresolved, which is the wrong thing to lock in. Matching the resolved English string checks what a player actually sees. The later checks stay: the Lobby/statusText line mentions PvP, and the matchmaking state stays Idle. I'll also import ProjectDual.Cards. Something elsewhere in this test file probably needs a type from that namespace, and I still need to check what.